The compete tests have no coverage for the daily leaderboards. When a user's half-inning ends, the hits and runs they earned should reach the daily boards. The daily leaders screen should then show the user's rank and score for the chosen stat. A first-place finish on yesterday's hits board should pay its reward exactly once, collected from the prior-standings dialog, and the claim should be saved to the player's attributes. Without a test, a regression in any step of this flow goes unnoticed. The tournament join step in the existing test should also go through a real tap instead of calling the action directly.

The compete tests already drive the shell through tournament and prime-event flows. The tournament join, though, calls `JoinAction()` directly on the `SinglePlayerTournamentItem`, which skips whatever the tap path does. I want that call routed through `Game.Tap`, the same as the other button presses. The leaderboard feature has no test at all. That means nothing checks that an inning's hits and runs get submitted, that `LeadersScreen` shows the right rank and score, or that yesterday's reward is granted and recorded.

The submission happens in `GameplayManager.UpdateLeaderboardEntriesForUserRunsAndHits`, a private static method that takes an `InningLogEntry`. Playing a whole half-inning in a test would be slow and nondeterministic. I will call that method through reflection with a hand-built entry: `BattingTeamID` set to the user, `HitsCount` 3, `RunsCount` 2. I could make the method internal instead, but reflection leaves the gameplay code alone, at the cost of breaking only when the test runs, not at compile time, if the method is renamed.

The daily runs board may already hold a value for the user from earlier tests or earlier in the day. So I first read the current daily runs entry through `Game.SM.GetLeaderboardEntries` and take `today.me.value`, or 0 if `me` is null. Then I expect the screen to show that value plus 2 followed by " Runs". I wait with `RunUntil` on the score label, since the fetch is asynchronous. I also assert the rank is "#1", which assumes the test server's daily board has no higher scorer. That is probably true on the test backend but is worth keeping in mind.

For the prior standings, I need yesterday's hits board to contain the user. The key follows the pattern "Hits_DAILY_" plus the UTC date in M/d/yyyy, formatted with the invariant culture so the machine's locale can't change it. This is why the file needs `System.Globalization`; reflection needs `System.Reflection`. I seed that board with a score of 7 through a helper, `Game.AddToBoard`, which still has to be written in the test harness, along with `Game.SavedAttribute` for reading saved player attributes. One edge case is a run close to UTC midnight, where the server's idea of "yesterday" and the test's could differ. I accept that risk.

The test then records soft and hard currency, taps ShowHits and ShowPriorStandings, and waits for `DialogYourPriorLeaders` under `popupsRoot`. It checks the dialog shows "#1" and "7 Hits" with the collect button active. After tapping collect, it waits until hard currency rises and `LeaderboardRewardsClaimed.RewardIsClaimed(yesterday)` holds. It asserts the gain is exactly 20 hard currency, the first-place reward the test expects, and that the saved `LeaderboardRewardsClaimed` attribute contains the board key. Last, it restores both currencies so later tests start from a known balance.